In the program-set panel of the GameBot form, the Save and Quit buttons sit on their own row below the other controls. This wastes vertical space and looks detached. They should move up onto the same row as the neighbouring controls so the panel is compact and tidy.

Right now btnSaveProgramSet sits at (6, 61) and btnQuitProgramSet at (92, 61). Both are 80×28 flat buttons, which puts them on a row of their own under whatever occupies the y=31 line. I want them on that upper row instead. Save goes to (162, 31) and Quit to (248, 31). That keeps the same 6-pixel gap between them as now, since 162 + 80 = 242 and Quit starts at 248. The change is pure layout in the designer code: sizes, names, tab indexes 6 and 7, and flat style all stay as they are, so no event wiring or behaviour changes.

I still need to check what already sits on the y=31 row at x below 162, so the buttons don't overlap it. I also need to check that 248 + 80 = 328 fits inside the container's width. If the container or form was sized to hold the second row, it could now be shrunk, but that is a separate call. There is nothing meaningful to unit-test here. A visual check in the designer, or at runtime, confirming no overlap or clipping is what matters.